The "Z" (Zip) index in the ZipCodes code does not actually order records by ZIP code. It sorts only by uppercased full name, file number and position, even though its tag says otherwise. Records should be ordered by ZIP first, so that zip-based seeks and browsing work.

When cIndex equals "Z", the code builds a KeyBlock whose evaluated expression is KeyUpper(KeyField("FULLNAME")) + KeyField("FILENUM") + KeyField("POS"). The string form is " { || Upper(_FIELD->FULLNAME) + _FIELD->FILENUM + _FIELD->POS }". Yet cTag is "ZIP+Upper(FULLNAME)+FILENUM+POS". The ZIP component is missing from both the lambda and its text, so the index really orders by name. Anything that seeks on a ZIP prefix would then land in the wrong place.

My fix is to prepend KeyField("ZIP") to the lambda and _FIELD->ZIP to the block string. That keeps all three representations consistent with cTag. I'm not changing cTag, because it already describes the intended key. I want the lambda and the string form to stay in step, since something may use either one. The "D" branch and the other branches probably need a look for the same kind of mismatch. A test should build the Z index and check that records come out ordered by ZIP first, then by uppercased name, FILENUM and POS. It should also check that a seek on a ZIP value finds the first matching record.